The same flying-sprite setup is copied into several bullet builders: the Bullet tag, sprite renderer, animator, kinematic Rigidbody2D and BulletVelocity at some speed. It lives in Prefabs, BossesB and BossesC. I want one shared helper so they stop drifting apart, while each keeps its own speed.

Today Prefabs.BulletRoot builds a root tagged "Bullet" and adds a SpriteRenderer. It gives it a kinematic Rigidbody2D and a BulletVelocity with Speed fixed at 20, then adds assets and a damager. BossesB.Bullet does the same steps through Build.Root with speed 15. BossesC.Bullet does them with a caller-given speed, and BossesC.FrozenGas with speed 4. The only real difference between them is the speed. So I will pull that prefix out into a public static Prefabs method that takes a name and an int speed and returns the BulletVelocity. Returning the component rather than the GameObject lets callers that need it, such as for Build.Fill, keep it, and the others can use .gameObject.

BulletRoot becomes a call with 20, followed by its existing damage setup. The other builders keep their damagers and extra components unchanged. Everything should still happen in the same order with the same tag, so a test should check that each prefab still has Bullet tag, a kinematic body, and the expected Speed of 20, 15, the caller's value, or 4.